In the level tests, one production-scene test feeds a key sequence to a freshly obtained level by hand, splitting the string and calling its Key method itself. The existing key-sending helper only drives the default `_level`, so this test duplicates its logic. The helper should accept any level so every test sends keys the same way.

The `Keys` helper in LevelTests splits a space-separated string and forwards each token to `_level.Key`. The production-scene test gets its level from `Scenes.Level()` after a scene change, not from `_level`. So it repeats the split-and-forward chain inline on its local `level`. That duplication means any later change to how keys are parsed or sent has to be made in two places.

I'll give `Keys` an optional `Level level = null` parameter and fall back to `_level` when it is null. Existing callers stay untouched and still target `_level`. The production test can then call `Keys("up right down down", level)`. A separate overload would work too, but the optional argument keeps a single body. Both forms split on a single space, so the keys sent to the level are the same. The test should still reach the "Production2" scene.